The resource provider declares a local variable only to return it on the next line, in three places. The same pattern shows up elsewhere as redundant casts and temporaries. This is analyzer noise that clutters reviews. The wanted outcome is that these methods read directly, with no change in behaviour.

Right now the Android resource provider stores its result in a temporary before returning it, in three spots. The first is the string fetched with context.Resources.GetString(id) after the identifier lookup succeeds. The second is the value from resourceManager.GetString(subKey) after "CoreErrorMessages/" is stripped. The third is the locale language in GetCulturePrefix. None of these temporaries is used for anything else: no logging, no null check, no breakpoint-friendly branching. So I can return the expression directly.

The rest of the lookup stays as it is. That covers the id != 0 check, the logged error, the fallback to key.Droid, and the prefix stripping. This is part of a broader tidy-up that also removes redundant casts and temporaries in other files. Since there is no behavioural change, no new test is needed. The existing resource lookup tests, if any, should still pass. A quick manual check that a known key resolves and an unknown key still falls back to key.Droid is enough.